The value that marks an id as unknown or unset is typed out as the bare number 28 across the AMS data layer: in default values for person, creator, modifier and entity ids, in "is this id set?" checks, in placeholder arrays, and in folder and calendar permission checks. Readers cannot tell that 28 means "unknown" and not some real record, and nothing keeps the copies in agreement. Every one of these places should refer to a single shared, named definition of the unknown id, with behaviour kept exactly as it is today.

Today this class uses the literal 28 wherever it means "no id". The PersonContext properties (PersonId, CreatorId, AlertPersonId, UserId, ModifierId) default to 28. IncludeField drops a field unless includeUnknown is true or the value differs from 28 and the field name is referenced. The two layout-field loops seed each referenced field with func(28, layoutField). GetEntityIdFromAssessmentField_InjuryCodePicker starts its result at 28. The shared placeholder array for teams without loaded players holds 28. Other files do the same thing in constructors (Run, Extra, HowOut, BowlerStyle, the Period5Minute, Phase and Possession types), in FormulaResult, in GetExercisesParams.CreatedBy, in the CanEditOwn check of CalendarItemHelper, and in the folder rules that treat folder id 28 as "My Top".

There is nothing wrong with the value itself. The trouble is that the meaning lives only in comments and in people's memory. The project already has FP.UnknownDate for the unknown date, so the natural home for this is a sibling, FP.UnknownId, on the same FP type. I don't want a private const in each class, because that just spreads the number again. I also rule out switching to 0 or to nullable ints. That would change what is stored and what these comparisons mean, and nobody is asking for that. FP.UnknownId has to equal 28, or defaults, saved rows and every != check would quietly change, so I check that before anything else. Files that reach FP for the first time need a using for DalneTor.Core. I should also check whether this file already has that import.

Some spots need care. The placeholder array is shared and must not be changed by callers, and that stays true. The surrounding comments still say "28", which holds only while the constant keeps that value. The folder code equates "My Top" with the unknown id. I keep that equivalence, but it is worth a look later. The MedicalFieldType check pairs the unknown id with 7006. I leave 7006 as a literal because it is a separate special case.

Tests should pin down that behaviour is unchanged. A new PersonContext has all five ids equal to FP.UnknownId. IncludeField returns false for FP.UnknownId when includeUnknown is false, and true when includeUnknown is true. The injury-code picker returns FP.UnknownId for an empty StringValue. The layout loops pass FP.UnknownId to func. One more test should assert that FP.UnknownId equals 28, so that a later change to the constant fails loudly.